The AASHTO plug-in's entry class is named AASHTOConnectionDesignComponent and sits in the root AASHTOConnectionDesign namespace. The other codes' main classes are named after their code and live one namespace down. This one should follow the same pattern, and the part's files should still resolve AASHTOConnectionDesign.LanguageStrings and similar full names.

Today the plug-in entry point, which registers the AASHTO splice connections with the builder's designers and the text provider, is named AASHTOConnectionDesignComponent. It has that name only because a class called AASHTOConnectionDesign in the root AASHTOConnectionDesign namespace would hide that namespace, and then names like AASHTOConnectionDesign.LanguageStrings would bind to the class. Renaming the namespace is not an option because the part's files name it in full. So I move the class one namespace down, to AASHTOConnectionDesign.Framework, as the other codes' main classes probably are, and give it the name AASHTOConnectionDesign. I also update the doc comment to explain this.

A class with that name can still shadow things for code inside AASHTOConnectionDesign.Framework or code that imports it. Files that import ConnectionDesignFramework and use a bare LanguageStrings may become ambiguous, so I add using aliases that point LanguageStrings at ConnectionDesignFramework.LanguageStrings. The WebSplicePlate files seem to need a using for AASHTOConnectionDesign.AASHTO_10.Design.FlangeSplicePlate; that probably comes from moves in other files. Wherever the host or the registry finds this component by its type name, that reference needs a look. A test should check that the class can be found and created under its new full name, and that the WebSplicePlate and LanguageStrings references still compile.